Clean up some small redundancies in the networking code. There is an unused local in the queued-send loop, a pointless alias before building the scene objects message, and a needless cast when collecting registered prefab components. These produce compiler and analyzer noise and make the code harder to read. Behaviour must not change.

In the flush loop, `var data = packetsData.GetArraySegment();` is assigned and never read. `SendQueuedMessage` already receives `packetsData` itself, so the local only makes an extra call and triggers an unused-variable warning. I need to check that `GetArraySegment` has no side effects before I drop it. If it only returns a view, removing it is behaviour-neutral. In the server branch, `networkBehavioursData` is just an alias of `networkBehaviours`, so I pass the field straight to `GetSceneObjectsMessage`. In the generic lookup, the `is T asset` pattern already types `asset` as `T`, which makes `asset as T` redundant.

I keep the same style of edit in the sibling files. The `? true : false` in the scene-load serializer goes, and the type-check-then-cast in the Steam connection loop becomes a single `as`. I am not restructuring anything beyond that. Nothing new needs a test. Existing send, scene-sync and prefab-lookup behaviour should stay identical, and a normal host/client scene load is probably enough to confirm it.